The symbol generator's local variables have numbered names that hide what they hold. In the method that creates the schematic library component, `component1` and `component2` give no hint which is the part being replaced and which is the one being built. That matters most in the cleanup code that removes and destroys a component, where mixing them up would delete the wrong part. The pin-normalisation code has a similar `pin1`. Please rename these locals so a reader can tell their roles at a glance. Generated symbols and library contents must stay exactly as they are now.

`DrawComponentInSchematicLibrary` works with two components. First it looks up any existing part with `Options.ComponentName` through `FindComponentInLibrary` and keeps it in `component1`. Then it asks `SchObjectFactory` for a fresh `ISch_Component`, stores it in `component2`, and returns early if that is null. It sets the lib reference, the description and the "U?" designator on `component2`, draws the rectangles and optional label, calls `DrawPins` and `DrawParameters`, adds the part to the sheet, makes it current and notifies the robot manager. Only after all that does it remove `component1`, notify the robot, clear the reference and destroy it through `DestroySchObject`. It then reuses `component1` for a lookup of "COMPONENT_1" and disposes of that part the same way.

The problem is readability, not behaviour. With numbered names, the only way to know which variable is the doomed one is to trace back to where each was assigned. The remove-and-destroy blocks are exactly where a slip would hurt. Passing the new part to `RemoveSchComponent` or `DestroySchObject` would wipe out the freshly generated symbol. I'll rename `component1` to `oldComponent` and `component2` to `newComponent`. Those names match the existing comments, which already talk about removing previously existing components and creating a new one.

The second lookup for "COMPONENT_1" reuses the same variable. I could give it a separate local with a more precise name. But it is still a pre-existing part that gets removed, so `oldComponent` describes it fairly well. Keeping one variable also leaves the control flow untouched. The `basic` and `aBasic` locals that are passed by ref to `DestroySchObject` stay as they are, and so does the ordering where the reference is nulled before destruction.

In the pin-normalisation method, `pin1` first holds the first pin on the left and right sides, which set `rightY`. It then holds the last pin on the top and bottom sides, which set `leftY` from `LocationX`. Finally it serves as the loop variable that shifts every pin in `fLeftPins`, `fRightPins`, `fTopPins` and `fBottomPins`. I'll rename it to `firstPin`. That fits the `GetFirstPin` uses but not the `GetLastPin` assignments or the loops, so the name is only partly accurate. Splitting it into several locals would be clearer, but it goes beyond a straight rename. I'll keep this pass mechanical. The names `rightY` and `leftY` are also misleading, since `leftY` holds an X offset, but I'm leaving them alone here.

Nothing outside these two methods should need to change, because all of these are locals. I still need to check that neither new name collides with a field or another local in the same scope. I also need to make sure every occurrence is replaced, including the arguments to `CreateRectangle`, `CreateLabel`, `AddSchComponent`, `SetState_Current_SchComponent` and the `SendMessage` calls. Missing one would either fail to compile or, worse, quietly bind to something else.

Since behaviour must not change, tests should pin down what the generator produces rather than anything about names. Generating a symbol when a part with the same name already exists should leave exactly one part with that name, and it should carry the new description and pins. Any "COMPONENT_1" part should be gone afterwards. Pin coordinates after normalisation should match the results from before the rename for a symbol with pins on all four sides, and also for one where the top or bottom side is empty.